In this view, the field that holds the record-settings panel is called setRecordContorl1. Its sibling fields, vedioRecord and saveRecord, have no numeric suffix, so the "1" looks like a leftover from a designer default and suggests there is a second instance when there is not. Please give it the plain name so the fields match and the code reads clearly. The panel's behaviour must not change.

The view keeps three lazily created panels as fields: vedioRecord, setRecordContorl1 and saveRecord. When the "setRecordContorl" message arrives, it creates the settings control if the field is null, places it on canvas1 at left 1240 and top 580, adds it to the canvas, makes it visible, and then calls Disshowboard on it. Another branch hides saveRecord and the settings control if each one exists. The "1" suffix serves no purpose and sets this field apart from its siblings, and it now also differs from the message string "setRecordContorl" that triggers it.

I'll rename the field to setRecordContorl and update every reference: the null check, the creation, the Canvas.SetLeft and SetTop calls, Children.Add, the Visibility assignments, the Disshowboard call, and the hide block. The type is also named SetRecordContorl, but C# resolves a field and a type that differ only in case without trouble, so there is no clash. I'm keeping the existing misspelling "Contorl" instead of fixing it, because the type and the message string use it too, and correcting only one of them would create a mismatch. The field is private, so other files should not be affected. I still need to search the rest of this class, including any XAML x:Name, for leftover uses of setRecordContorl1, and then confirm it compiles. No behaviour changes, so a manual check that the panel still opens and hides as before is enough.